Reading the restaurant balance properties (soldeResto and the two per-sub-service balances) on a person whose service balances were never loaded throws a null reference exception. The caller then crashes instead of showing a balance. When soldeServices is null, these properties should return zero, and the documentation should say so.

Today soldeResto and the two getters below it loop directly over _soldeServices. When the field is null, the foreach throws a NullReferenceException, and the doc comment on soldeResto even says "Throws if soldeServices is null." soldeResto adds up the C_Restauration entries, taking sub-service 1 when _isForfait is set and 2 otherwise. The other two getters return the solde of the first C_Restauration entry with sous_service 1 or 2 respectively. A null collection probably just means balances haven't been fetched yet, so zero is the sensible answer rather than an exception.

I'll iterate over _soldeServices ?? new SoldeService[0]. Then each loop simply does nothing and falls through to its existing fallback. For soldeResto that fallback is the initial solde of 0. For the other two I still need to confirm that their post-loop return is 0. I prefer this to an early null check because each getter stays a single path. I'll update the doc comment to say the result is 0 on null. Tests should cover a null soldeServices returning 0 from all three properties, and a populated array still selecting the right sub-service for forfait and non-forfait persons.